The remote test client registers the DebugLoggingSI send interceptor, and later unregisters it, using a bare 0 as the position. The number says nothing about which stack layer is meant, and both calls must agree. Use the named application layer for both calls, so the intent is clear and the two cannot drift apart.

Right now the client gets the PlatformInterceptorChainRegistry proxy and calls RegisterSendInterceptor(0, typeof(DebugLoggingSI), ...). In the finally block it calls UnregisterSendInterceptor(0). The comment above them warns that both calls must use the same value. Otherwise another interceptor gets removed and the logger stays registered. A literal 0 in two places is easy to change in one spot and not the other. It also hides what the slot means. The ClientServerStackLayer.ApplicationLayer value names it, so I'll pass that to both calls. I'll also reword the comment to speak of a slot at the head of the chain rather than index 0.

I still need to check that the registry methods take a ClientServerStackLayer, or at least accept it, and that ApplicationLayer maps to the head of the send chain as the comment will claim. A test should register and then unregister with ApplicationLayer and confirm DebugLoggingSI is gone while other interceptors stay in place.